Several handlers in the WinForms forms create an empty List<Documento> and then replace it with the result of a lookup on the next line. That empty list is allocated for nothing and makes the code noisy. Clean this up project-wide without changing behaviour.

In the two handlers here, listaDoc is set to a new List<Documento> and then overwritten right away by GetListaDoc(ClsStrutture.enumPermessi.p_READWRITE, ...). The first handler passes false and the second passes true. The empty list is never read, so it is a dead allocation. Static analysers flag it as a useless assignment, and readers may wrongly think the variable can never be null. I am folding each pair into one declaration that takes the call's result directly. I am not adding a null guard or a `?? new List<Documento>()`, because that would change behaviour. The following listaDoc.Count <= 0 check already relied on whatever GetListaDoc returns.

The same pattern appears with GetDocumentiPerLotto, GetDocumentiPerFascicolo, ValorizzaListaChiave and the CorpoTB/CorpoCAT assignments in other forms, so I am applying the same rewrite there. The existing null checks stay as they are. No new test is needed. The existing behaviour for an empty selection is the thing to keep: the error message and early exit must still happen.